Several save actions in the accounts controller (client invoice creation, new PO, and bank withdrawal details) answer to any HTTP verb, so a plain GET such as a link, a reload or a prefetch can trigger a save. These actions should only run on an explicit POST submission.

Right now SaveClientInvoiceCreation, SaveNewPO and NewSavebankwithdrawlDetails carry no verb attribute. ASP.NET MVC therefore selects them for any request method and binds the model from the query string as readily as from a form body. Since all three write data, that is the wrong contract. I'll restrict each to POST with the standard HttpPost attribute. That is declarative and matches how MVC already picks actions. Checking Request.HttpMethod inside each method would scatter the rule and still let the action be selected first. AcceptVerbs would work too, but it is more verbose for a single verb.

The risk is callers. I need to look at the views and scripts that call these endpoints and confirm they send POST (form posts or ajax with type POST). Any $.get or default-GET ajax call will start getting 404s and must be switched. A test should pin down both sides. A GET to each action should no longer reach it. A POST with a valid model should still bind, save and return the same JSON status as before.